The power COM handler's DPTF temperature read should return the driver's typed temperature, reached through whichever escape interface the adapter uses. Today the escape interface exposes no DPTF call at all, so callers cannot make this request without knowing the concrete escape class.

The power COM code builds a raw PC_ESCAPE_KPE_DPTF_DATA with Param1 set to 0x504D545F and gets an escape object from EscapeCall.GetEscapeInterface(). I want it to send an SDKInputGetDPTFParams asking for DPTF_KPE_DGFX_GET_TEMP and get back a KPE_DATA, working only through what GetEscapeInterface() returns, which is probably this interface. The power section of the interface has GetConnectedStandbyStatus and the plan methods, but nothing for DPTF. So I add ProcessGetKMDDTPFCall there, taking the SDK input and a ref KPE_DATA and returning NTStatus, alongside the other power members.

Every implementer must now provide the method. The Yangra escape class builds the request. The legacy class can simply forward to a new EscapeCallYangra for its AdapterID, because the kernel power-control escape does not depend on the display escape generation. Any other implementers, including the simulated one the tests use, still need a look. A test should check that the temperature read returns error code 0, a KPE_DATA typed as temperature and the expected buffer value.